The PAC4200 work-count action class is cluttered with explicit casts that add nothing: int values cast to double before date arithmetic, bytes cast to int before being passed or assigned, byte arrays cast to Array, and an identifier cast to int before comparing with zero. They make the date handling, the record-buffer parsing and the sum-block check harder to read and review. I want these redundant casts gone so the code states its intent plainly. Nothing about reading entries, dating them, parsing buffers or writing the output may change.

The class does several small conversions that the compiler already does on its own. When it sets up the range, it computes startDate as endDate.AddDays of a double cast of -days + 1. The loop that walks entries backwards stamps each one with endDate.AddDays of a double cast of -index. ConvertToDateTime reverses the bytes of a ulong after casting the array to Array, then builds a DateTime from bytes 7, 6 and 5, each cast to int. The sum-entry builder copies four bytes from each results slot into the SumChannel fields with every argument cast to Array. The buffer parser assigns recordNumber from an int cast of buffer[0]. The writer branches on whether the int-cast DataIdentifier equals 0.

Each of these casts is a widening or reference conversion that C# applies implicitly. An int converts to double for AddDays. A byte converts to int for the DateTime constructor and for the assignment to recordNumber, and recordNumber must be at least int-wide because the existing cast already targets int. A byte array converts to Array for Array.Reverse and Array.Copy. So the casts only add noise, and dropping them should give the same values and the same control flow.

I am deleting the casts and changing nothing else. I could also tidy nearby code, for example by collapsing the ten nearly identical Array.Copy calls into a loop over the SumChannel fields. But that would change how the code is laid out, not just remove noise, and I would have to review it separately. I want this change to be clearly free of behaviour change, so I keep the statement structure exactly as it is.

A few spots need a real check before I trust the compiler. The comparison 0 == workCountEntry.DataIdentifier must mean the same thing without the int cast. If DataIdentifier is an integer type, that is trivially true. If it is an enum, the literal 0 still converts implicitly, so the comparison compiles and still tests for the zero value, but I should confirm the declared type. For the Array.Copy calls, I need to confirm that results is typed as an array of byte arrays and not object. If it were object, the casts would be doing real work and removing them would break the build. For Array.Reverse, newer frameworks may pick the generic overload for a byte array once the cast is gone. It reverses the same elements in place, so the bytes read afterwards are the same.

The date arithmetic keeps its edge cases. When days is 1, startDate still equals endDate, and index 0 still stamps the newest entry with endDate. The comment warns about dividing with an empty list; I leave that code as it is. Since nothing else in the file or project needs to change, a clean build is the first check.

Tests should pin the behaviour the casts touched. For a given days value, startDate should be endDate minus days - 1 days. After the backward walk, the last entry should carry endDate and each earlier one a day less. ConvertToDateTime should return the same date for a known ulong, including one that came from ConvertToULong on startDate. A buffer starting with a known first byte should yield that recordNumber. An entry whose identifier is 0 should still be written as the ten-row sum block, and any other identifier as one daily row.